No test covers the bingo layout of a draw ticket's voucher. When the ticket's numbers are printed in bingo format against the draw's 75 numbers, each number must appear under its own B-I-N-G-O column letter. Today nothing catches it if numbers land under the wrong letter.

The draw tests already check the draw filters, the ticket codes and how numbers are grouped by draw. None of them builds a VoucherCardDraw or looks at the HTML it produces in bingo mode. I plan to add a test in this file that sets the resource culture to en-US, loads the center voucher parameters, and creates a preview voucher. It then calls AddStringNumbers for the VOUCHER_CARD_DRAW_NUMBERS tag over the range 14 to 16, with 75 as the draw's total and bingo format turned on.

The boundary is the useful part. In a 75-number split, 14 and 15 should sit under B and 16 under I. So I assert that the HTML contains ">B 14<", ">B 15<" and ">I 16<", and that AddStringNumbers returns true. Matching on the text between tag brackets checks the column letter paired with each number without tying the test to the rest of the markup.